Searching news for text that contains spaces, '&' or '=' returns wrong or mangled results. The user's input is put into the request query string as-is, so those characters break it apart. The search text should reach the news API exactly as the user typed it.

The news URL is built from ApiSettings.Host, NEWS_URL and count. When searchQuery is non-empty it is appended raw as "&searchQuery=…". A query like "a&b=c" therefore turns into an extra parameter, and spaces produce an invalid or truncated URL. The date parameters further down are already formatted and then escaped, so the fix should follow that same pattern and wrap searchQuery in Uri.EscapeDataString. That encodes reserved characters, including '&', '=', '+' and '#', as well as spaces, so the whole input stays inside its one value. I prefer it over Uri.EscapeUriString or manual replacement, which would leave '&' or '=' untouched.

The empty and null check stays as it is, so no parameter is sent then. Non-ASCII text is encoded as UTF-8 percent sequences, and the server probably decodes that normally. I also update the comment so it no longer describes the old behavior.

A test should build the URL with a query such as "a b&c=d" and assert that the result contains searchQuery=a%20b%26c%3Dd.